The batch update services (pvgMajEtablissement, pvgMajAntenne, pvgMajExercice, pvgMajJourneeTravail) can leave a batch half applied when one item fails. A batch should succeed entirely or not at all, with the failing item's error returned. This keeps reference data consistent.

Each pvgMaj service takes a list of items, and each item carries its own operation code: "0" to add, "1" to change, "2" to delete. Today a batch with a valid add followed by a failing item probably keeps the add and only reports the error. The caller then sees "FALSE" while the database has already changed. The fix is to run the whole list in one transaction. Any failure rolls everything back, and the failing item's clsResultat, with its SL_RESULTAT of "FALSE", becomes the answer. I prefer this to a pre-validation pass, because database errors can still happen after validation.

The tests should pin this down in the same way for each entity. Send a valid item together with a deletion ("2") of a code that does not exist, such as "99". Assert that the result is "FALSE". Then check that the first item was not kept: the codes and lists that later assertions rely on should be unaffected. For établissements, an empty-code add paired with a bad delete fits the existing validation block. Empty lists elsewhere return null, and those tests assert that.